The pending-names data source on the business trip request form has an unclear short class name, `pl`, while the hand-written half that reaches `initCore` is declared as `MPWFPendingNameTmpDataSource`. The two should form one descriptively named class, matching the naming used for data sources on the other forms.

Right now `pl` is a partial `FormDataSource` that overrides `init` and has three constructors. The one taking a handle and the form run casts to `DRABETROBusinessTripRequest` and sets both `form` and `element`. Separately, a partial class named `MPWFPendingNameTmpDataSource` declares its own `form` property, its own constructors and an `init` override that calls `initCore`. Because the names differ, these are two unrelated classes, so the `initCore` body never hangs off the data source the form works with. Renaming `pl` and its constructors to `MPWFPendingNameTmpDataSource` merges the halves. It follows the same pattern as `MPParametersDataSource`, `DRABETROParametersDataSource` and the others.

The merge makes the other half's members duplicates, so it has to shed its constructors, its `form` property and its `init` override. It keeps only the hook that forwards to `initCore`, reached through the generated `init` body. Wherever the form casts its `dataSource(...)` result to `pl`, the cast probably needs updating too, and that still needs a look. A test should check that the form opens, that the data source cast succeeds, that `form` and `element` are the same instance, and that initialisation reaches `initCore`.